The regression test for the four-view layout (picking "Seuraa valittua AIS" for view 1 must stop it following the own boat) sits among the persistent-data tests and launches the player by hand. It should live with the other Kotka3D scene-run tests and start the scene the same way they do, so all scene runs are checked alike.

Right now SplitViewLeavesTheOwnBoatWhenAnotherFollowIsPicked is in the class whose other test swaps SELRONOR_PERSISTENT_DATA and deletes a folder, which has nothing to do with following. It builds its own temp path from a Guid, calls PlayerProgram.Run with "-scene", "Kotka3D", "-frames", "130" and "-input", and asserts the exit code is 0. The class that holds Kotka3DReachesReadyWithLandChartAndRouting already runs scenes through its Run helper, so that is the natural home.

I will move the test there unchanged in substance: the same input script clicks at frames 90 to 125, the same 130 frames, and the same final check that MapViewportRig.Current.FollowingOwn(0) is false. Run("Kotka3D", 130, "-input", script) probably covers the launch and the exit-code check the old test did itself; I still need to confirm that it does. Path.GetTempFileName gives a unique file with less code, and the finally block still deletes it.